The view models that save suppliers and employees carry needless allocations. In the supplier insert and update paths, a new parameter list is created and then immediately replaced by the one built by the parameter helper. In the employee insert and update paths, an empty DataTable is created and never used. This is dead code that misleads readers. It should go, with saving behaving exactly as before.

In the supplier insert and update methods, ObiektyParametrow is first set to a fresh List<Parametr> and on the next line overwritten with przypisanieParametrow(). The first list is never touched, so it is a wasted allocation, and it suggests the helper might be appending to it when it is not. I'll declare and initialise the variable in one statement from przypisanieParametrow(). In the update path the id parameter is then added to that returned list before the call to ObslugaSQL.PrzeslijDoSQL. That already works on the helper's list, so nothing changes. I'm assuming the helper returns a new, mutable list each time. That is worth checking, because adding "id" to a shared list would leak into later inserts.

In the employee insert and update methods, pobranaTabela is a DataTable that is never read. Deleting it is safe, but I should check whether DataTable is still used elsewhere in that file before touching any using directives. No behaviour should change. A useful test would run a supplier update and confirm that the parameter set is the helper's parameters plus exactly one id.